The code that refreshes ZgxcNstzmxb rows from a DataTable has its own private copy of the helper that turns a cell into a decimal amount. The same helper already exists in QyczNstzmxb. The conversion rules should live in one place, so that both tax-adjustment tables always treat blank and numeric cells the same way.

For each DataRow, the loop sets model.ID, then converts six amount columns: zzje, ssgdkcl, ycndLjkce, ssje, nstzje and yhndLjkce. It then calls bll.Update. The local ToAmount turns the value to a string and returns 0m when the trimmed string is empty; otherwise it passes the string to Convert.ToDecimal. QyczNstzmxb in the BLL namespace has a private ToAmount with the same body. The two copies can drift apart, and a fix made to one would silently miss the other.

I'll make the QyczNstzmxb version internal, delete the local copy, and call QyczNstzmxb.ToAmount for all six columns. Internal is enough if this class is in the same assembly, which I expect but still need to confirm, and it keeps the helper out of the public API. A separate shared utility class would be cleaner, but it would add a new type just for one method. Behaviour must stay the same: whitespace-only gives zero, a non-numeric string still throws, and DBNull becomes an empty string and so gives zero. A test should pin down those three cases through the shared helper.